The stock-count screen has several problems. The opening date is read from the wrong grid column because the opening date and the serial number are in each other's places. Fractional quantities and prices are rounded away in the printed count report, so the stock total comes out wrong. The usage check always runs the per-shift check first, even in stores that do not use shifts, and it asks a needless question there. In stores with the ShiftMatRpt parameter set to "Y", the per-shift report should use the shift that was checked on the count date. All of this should work correctly and be covered by tests.

When fgEdit is filled, each material row ends with the opening date followed by the serial number. The comment there says column 13 holds the opening date and is hidden later. The FGCOL constants, though, put the opening date at column 14 (FGCOL_BBDate), so code that reads the opening date by that constant picks up the serial number instead. The fix is to swap the two values so the serial number goes into the hidden column 13 and the opening date into column 14. I also need to correct the comment that describes the cell order. The test that checks the grid after RunExec should assert that column 14 of material A's row equals msBB.

The print routine declares all its quantities as Integer: mRecQty, mSCQty, mAdjustQty and the others. mBNum, mMatPrice, mAmt and mTotAmt are Integer too. Materials are counted in KG, and the values from ValFS and the price column can be fractional, so these variables round them. The comment even says so: "Price and amount are Integer variables". Rounding is wrong for stock value. I'll make all of them Double and drop that comment. The example comment about price 12 × counted 5 still holds. For a test I'll add a material D with price 42.5 and a count record with InQty 2.5, SCQty 6.8 and AdjustQty 0.5. Then 42.5 × 6.8 = 289 is added, so the total goes from 450 to 739. The receipt-printer line for D should show 2.5 and 6.8(0.5) unrounded. The A4 report should show the same total.

cmdUsageCheck_Click calls ShiftUsageCheck without any condition. In a store that keeps no shifts, fgShift.FindRow finds nothing and the user gets a frmSure prompt before the real usage check even starts. The per-shift report only makes sense when the store runs in shift mode. So I'll read the ShiftMatRpt parameter when the form loads. If the parameter is missing, the mode is "N". If it is present, I upper-case it so a lower-case "y" also counts. The call to ShiftUsageCheck then only runs when the value is "Y". I could have left the call in place and silenced the prompt inside ShiftUsageCheck, but then it would still do a pointless lookup, and the decision belongs where the mode is known. The existing usage-check test must stop expecting the frmSure answer and the empty-pending check, because no dialog comes up outside shift mode.

In shift mode, ShiftUsageCheck needs two things. First, sFilter must be the shift to look up. I'll set it to Max(ShiftID) from OCheck for the count date, meaning the last shift that has checks that day. Second, fgShift must contain the shifts. As far as I can tell nothing fills it for this purpose, so I'll load it in form load, in shift mode only. The columns must be in the order ShiftUsageCheck reads them: column 0 is the code FindRow searches on, column 2 the code again, column 3 the name. That is why the query selects shiftid and shiftname twice.

There are edge cases. If there are no checks on the count date, the Max returns null. Concatenating it with "" gives an empty filter, FindRow returns below 1, and the existing "no shift row matched" branch handles that. If ShiftMatRpt is present but set to something other than "Y", the mode is simply not shift mode.

The new shift-mode test adds a second shift and an OCheck row on the count date for that shift. It also adds a MATRPT row with SCFlag set to the first shift and SCQty 7. The test sets ShiftMatRpt to "Y", runs the usage check on A, and asserts that an open frmVSPBlank shows "上次盤點: msSC 班別:<tag>1 庫存:7". That is the same day's earlier shift. Afterwards the test restores the parameter and deletes the extra shift.